Two problems in the customer reports. In the valor (maturity) mode, choosing "credit" still lists cards whose balance is essentially zero, although the intent is that a card counts as credit only when its net balance is more clearly negative than the 0.01 tolerance, mirroring "debit". In the second query, the material visibility scope is built but its parameter values never reach the query that uses it, so users with a restricted material scope probably get a failed report instead of rows.

In the valor branch, rows are skipped when the account-state filter is not met. "debit" skips when net <= .01m, so only nets above 0.01 remain. "credit" skips only when net >= .01m, which keeps every net below 0.01, including zero and small positive balances. The comment describes a symmetric 0.01 tolerance, so credit should skip when net >= -.01m and keep only nets below -0.01. An exact -0.01 is skipped, just as an exact 0.01 is skipped for debit. "nonzero" already uses the absolute value and stays as it is.

For the projection query, I build the scope on a scratch SqlCommand, dq2, by calling MaterialService.Scope(dq2, access, "m"). The returned visibility text refers to parameters that live only on dq2, and nothing copies them to q. I can't move the SqlParameter objects themselves, because a parameter cannot belong to two collections. So I add a new parameter to q for each one on dq2, with the same name, SqlDbType and value. Keeping the SqlDbType matters: the sibling service now treats Xml-typed scope parameters specially, so Scope probably emits Xml parameters, and adding them by value alone would infer the wrong type. I still need to check whether Scope sets any size or other settings that these copies would lose.

Tests should check that credit excludes nets of 0, 0.005 and -0.01 but includes -0.02. They should also check that the salesperson-day or analysis query runs for a user with a restricted material scope and returns only visible materials.